Saving a new RSBServiceInspectionTypeObservation fails validation with "ObservationDefinitionKey is required" even though the key is only assigned when the record is inserted. The required-field check on OBKEY should not block inserts, but should still apply to records that already exist. The class should also match the newly added Reservoir base classes, such as RSBServiceInspectionBase and RSBServiceInspectionTypeBase, in how it calls GetChild for related components and in which namespaces it imports. That way the reservoir inspection components behave consistently and new observation rows can be created.

Validation raises error 8416003 when IsNull("OBKEY") is true and ComponentStatus is not ComponentProcessStatus.Loaded. That condition is backwards for this key. A record being inserted has status Insert, which is not Loaded, so a new observation with no key yet is rejected. A loaded record, whose key should already be populated, is exempt. OBKEY appears to be the component's own key and is probably filled in during insert, so requiring it up front cannot work.

The fix is to exempt Insert instead of Loaded. The check then reads IsNull("OBKEY") && ComponentStatus != ComponentProcessStatus.Insert. I am not making the required check apply only to updates, for example by testing for an Update status. Excluding exactly the one state where the key cannot exist yet keeps the rule strict for every other path. That covers loaded records being revalidated and any other status the framework uses. I am also leaving the ObservationCode required check above it as it is, so new rows still need a code. One edge case deserves a look: a loaded record that somehow has a null OBKEY will now produce the error where before it did not. That seems like the right outcome, but callers that validate partially loaded components should be checked.

The three GetChild calls for InspectionType, ObservationGroup and UnitOfMeasure pass persistOnLoad: true as a named argument. The new sibling base classes, such as RSBServiceInspectionBase's Asset property, pass a plain positional true. I will switch to the positional form so the reservoir classes agree with each other and don't depend on the parameter's name. I should still confirm the positional argument lands on the same GetChild overload and parameter. The using for Welririx.Core.Framework also goes, since the sibling classes don't import it. Before removing it I need to confirm nothing in this file resolves a type from that namespace. The build will tell me quickly.

A test should build a new RSBServiceInspectionTypeObservation with an ObservationCode set and OBKEY null, then validate it in the Insert state. It should assert that 8416003 is not returned. A second case should take a loaded observation, clear OBKEY, and assert that 8416003 is returned. A third check is that reading InspectionType, ObservationGroup and UnitOfMeasure still gives a child, initialised from INSPTYPEKEY, OBSERVATIONGROUP and OBUM when GetChild's first result code is 30.